The pillar geometry code that builds the bottom loop and the bottom face reverses the bottom points in a way that no longer reliably resolves to a plain reversed copy. It can fail to build, or it can reverse the original array in place and corrupt later faces. The bottom outline must come out reversed while the original points stay untouched.

In both places, the side faces, the top loop or face, and the bottom are all built from `tops` and `bots`. The bottom needs the points in reverse order so its normal, computed from the cross product `%` of the first edges, points the other way. Today this is written `bots.Reverse().ToArray()`. That form is ambiguous. If `bots` is a `List<Point3d>`, the instance `List.Reverse()` wins and returns void. If it is an array, a newer compiler may bind to an in-place span `Reverse` before the LINQ extension. Either way the call either fails to compile or flips `bots` itself.

Calling `Enumerable.Reverse(bots)` explicitly removes the ambiguity. It always yields a lazy reversed sequence and never mutates the source. Copying into an array and calling `Array.Reverse` would also work, but it is wordier. A test should check that the bottom loop has the opposite normal to the top loop, and that `bots` keeps its order afterwards. The second site should also emit the bottom face with the reversed winding. The other callers should still get a look for the same pattern.